The GameObject extensions cover getting-or-adding a component and checking whether one exists, but nothing else. Callers that clear an object's children, whether now or at end of frame, or that need to know whether the UI focus is on an object or inside it, each write that logic by hand. Those operations should be available directly on any GameObject.

The static extension class for GameObject holds a get-or-add helper and `HasComponent<T>`. I want child destruction on the GameObject itself. The deferred variant can forward to `transform.DestroyAllChildren()`, which probably already exists as a Transform extension; I still need to confirm that it does. The immediate variant loops with `Object.DestroyImmediate`. It walks from `childCount - 1` down to 0, because destroying a child at once shifts the later indices and a forward loop would skip children. That matters for editor code and for rebuilds in the same frame, where deferred `Destroy` would leave stale children that still show up in `childCount`.

For focus, I read `EventSystem.current.currentSelectedGameObject`. I return false when there is no event system or nothing is selected. Otherwise it is true if the selection is the object itself or `IsChildOf` its transform. `IsChildOf` also counts the transform itself, so the explicit equality check is redundant but harmless. Tests should cover the reverse-order immediate destroy leaving zero children, and focus on self, on a nested child, on an unrelated object, and with no EventSystem.